The helper in the template-editing dialog that reads the selected cover's id carries the name of an event handler, though it only returns the Tag of the first selected item. It also keeps an unused local. This confuses readers. It should be renamed to say what it does, and the dead code should go, with no change in behaviour.

Right now the private helper is called SelectedIndexChanged(ListView). It sets id to 0, walks list.SelectedItems, and returns (int)item.Tag for the first item. It also stores list.SelectedIndices.Count in a local named index that nothing reads. The name reads like a WinForms event handler, so it is easy to confuse with listCover_SelectedIndexChanged. That handler calls the helper and passes the result to eingabeCover.OnSelectedIndexChanged. DlgVorlagenEditieren_Closing also calls it and uses the id for Global.SelectCover(id - 1) when it is positive.

I'll rename the helper to GetSelectedId, which matches its doc comment, and drop the unused index local. Both call sites need the new name. A rename is better than inlining the loop twice because both callers need the same lookup. Behaviour stays identical, including the cast that throws when a Tag isn't a boxed int. A quick check should confirm that no selection still gives 0 and that one selected item gives its Tag.